In the enemy spawn loop of Scene3Enemies, the local variable for the spawned enemy's component is named `s3e`. That abbreviation is hard to read and says little about what it holds. Rename it to something descriptive so the loop reads clearly. Spawning behaviour must not change.

The spawn loop instantiates a random prefab from `enemyList` and fetches its `Scene3Enemy` component into a local called `s3e`. It then reads `fullWidth`, `score`, `adjustDistance` and `attackable` from that local, assigns `xIndex`, and adds the enemy to `enemies` when it is attackable. The logic is fine. The cryptic name is the only problem, because every use in the loop makes the reader work out what "s3e" stands for. I'm renaming it to `enemy`, which matches the type and the `enemies` collection it goes into. A longer name like `scene3Enemy` would just repeat the type. `enemy` doesn't clash with any other local in the loop; the nearby names are `spawn`, `pos`, `xIndex` and `enemies`, and it is distinct from `enemies`.

Since this is a pure rename, every reference in the loop has to change together, or the code won't compile. Nothing outside the loop can see a local, so no other code is affected. No new test is needed. Existing spawn behaviour should stay identical: lane choice, centring of full-width enemies, score totals and attackable registration.